In the Eagle Attack mini-game, a ball fired from the launcher after the player drags to aim does not fly where they aimed. Aiming up and to the right should send the ball up and to the right. Otherwise the launcher feels broken in the tutorial and in play.

Today the tutorial test only checks three things after `MiniGameEagleAttack_Launcher` `Fire 1`: that `Ball1_0` is shown, that the fire sound plays, and that a trigger against `TutorialEagle` scores. It never checks which way the ball moves, so a wrong launch direction goes unnoticed. The barrel rotation is already asserted to be non-zero, yet the launch probably does not take its direction from the player's drag input correctly. The ball can appear and still head the wrong way or not move. I will fix the launch so the ball's velocity follows the aim that comes from a moved touch.

For the test, I will send a touch at 300,300 in the Moved phase before firing. After the existing 0.3 wait, I will assert that the ball's `Rigidbody2D` velocity has both x and y greater than zero. I check only the signs, not exact values, so tuning of speed or gravity does not break the test. It still assumes the ball is rising at that moment. The scoring and sound checks stay as they are.